The information widget's clock and weather sections do not fully follow the user's settings. When the clock's appearance specifies a text colour, the time, date and divider do not pick it up. The divider's visibility and thickness ignore the component's settings. The clock also does not account for the CenterClock layout preset. In the weather section, the icon neither reflects the current condition nor uses the widget's foreground colour. Users expect what they configure to be what the widget shows.

Today the clock styling gets a spec built from the component's font family, font scale, text colour and background opacity. From that spec we apply only font sizes and weights to ClockTimeText and ClockDateText. Any effective text colour in the spec is dropped, so the clock lines probably keep whatever foreground they inherit. ClockDivider is never touched here, so ShowDivider and DividerThickness have no visible effect. The spec builder also has no idea whether the CenterClock preset is active, even though it probably sizes the clock differently in that layout. I'll pass centerClockPreset by comparing _experience.ActivePreset with DesktopLayoutPreset.CenterClock.

When EffectiveTextColor is present, I'll parse it with ColorConverter and freeze one SolidColorBrush. That brush goes on both clock texts and on the divider's Background, so all three share the same ink. When the colour is null I'll leave the existing brushes alone rather than forcing a default. I'm setting the colour per element instead of on the window's Foreground because the divider uses Background, and the rest of the widget should keep its own colour. Divider visibility and height come straight from the component on every styling pass, so they update as soon as settings change.

For weather, the styling pass sets WeatherIcon.Stroke to the window Foreground, the same way the other text sizes are set there. The data update sets WeatherIcon.Data from WeatherIconRules.GetPathData(weather.Condition) through Geometry.Parse. That depends on GetPathData always returning valid path markup, including for unknown or empty conditions, and I still need to check that. Tests should cover the CenterClock flag reaching the spec, the ink applied to all three clock elements, and every condition mapping to parseable geometry.